The generated wrapper for DraftingContext refers to its uid types (LayerUid, ProjectUid, SurfaceUid) and to the native LayerUid handle struct as if they lived in the Models.Annotation namespace. Those types are shared across the binding. Other generated wrappers such as EntitlementModel, ProjectApiRequests and LinkModel are being moved onto a single shared set of uid types under the Galbevan namespace. DraftingContext must use those same types so that a ProjectUid taken from one model can be passed into another, and so that the bindings compile against one consistent definition.

Right now DraftingContext builds its lazy properties with Lazy<...Models.Annotation.LayerUid>, Lazy<...Models.Annotation.ProjectUid> and Lazy<...Models.Annotation.SurfaceUid>. It wraps the native results in those annotation-scoped types. LayerId is read through a Models.Annotation.LayerUid__Internal struct and checked for a zero pinned handle. The static constructor helper falls back to an empty KotlinRef of the same Models.Annotation.LayerUid__Internal type when layerId is null. So this one class carries its own namespace-local copies of uid types that are really project-wide identifiers.

The sibling wrappers show where things are going. EntitlementModel and ProjectApiRequests now build DordeTor.Foundation.Root.Com.Dordetor.Galbevan.ProjectUid rather than a copy in their own namespace. LinkModel uses Galbevan.AnnotationUid and Galbevan.LinkUid. The internal handle structs belong in CodeGen, next to types like CodeGen.ListQuery__Internal. If DraftingContext keeps the Models.Annotation names, it either fails to resolve them once the per-namespace copies go away, or it keeps producing a ProjectUid that cannot be assigned to the one EntitlementModel hands out. The point of the change is that a uid is one type everywhere.

My plan is to repoint every reference, not to add aliases or conversions. I could add a using alias in this file, or keep thin annotation-scoped subclasses that forward to the shared types. Both would keep the duplicate type surface alive and hide mismatches, so I reject them. I will use fully qualified Galbevan.LayerUid, Galbevan.ProjectUid and Galbevan.SurfaceUid for the Lazy type arguments and constructor calls. I will use CodeGen.LayerUid__Internal for the native struct, both in the getter and in the KotlinRef fallback. That matches the qualified style the generator already uses, and it leaves no doubt about which definition wins.

The behaviour must not change. The disposed check at the top of each factory stays. LayerId still returns null when _resultPointer.pinned is IntPtr.Zero, and otherwise builds the shared LayerUid from the pointer. ProjectUid and SurfaceUid still wrap without a zero check, as the comments say. The null layerId argument still maps to an empty KotlinRef<LayerUid__Internal>().Ref, now of the CodeGen struct. The catch is that the shared LayerUid must accept the CodeGen.LayerUid__Internal value in its constructor and expose pointer.Ref in the same shape. I still need to look at the shared types to confirm that. I also need to check that the public property and constructor parameter types in the rest of this file are declared against the shared uids. Otherwise the Lazy values will not convert to the property types.

Beyond this file, every other place that names Models.Annotation.LayerUid, ProjectUid, SurfaceUid or their __Internal structs has to move the same way. That probably covers other annotation models and any callers that build a DraftingContext, and the old per-namespace definitions can then go. The ScheduleActivityRepository edits toward DordeTor.Foundation.ListQueryWrapper and CodeGen.KotlinRef suggest the same kind of cleanup is going on across the bindings.

A test should build a DraftingContext with and without a layerId. Without one, LayerId should come back null. With one, it should be a non-null Galbevan.LayerUid. ProjectUid and SurfaceUid should come back as the shared types. Ideally the test also shows that a ProjectUid from an EntitlementModel can be passed straight into the DraftingContext factory, and that reading a property after Dispose, before it has been read once, still throws ObjectDisposedException.